The test harness's scene queries include objects that are no longer live in the running scene. Tests that count spawned objects, such as the twenty floor tiles or enemies by name, should see only what is actually active, so their assertions reflect real game state.

Right now the battle test collects floor tile positions from Scene.Roots, filtering on the name "floor(Clone)". It then asserts there are 20 of them, spread over five x values and four z values. The skill tests' Named helper counts Scene.Roots entries by name in the same way. Scene.Roots is probably the raw list of root objects and may still hold objects that were destroyed or deactivated. If so, these counts depend on leftover entries rather than on what the game currently shows. I am switching both query sites to Scene.Active(), which should yield only the live roots.

I am keeping each filter and assertion as it is and changing only the source collection. That way the same expectations, 20 tiles on that grid, now describe active objects. Other tests that read Scene.Roots probably need the same review. A useful test would destroy or deactivate a named object and check that Named drops by one.